Three problems with how calls are recorded in the Tele table. When an incoming ring is answered, the row keeps the Ring status (1) in k instead of Talk (2). The test for this case currently expects the wrong value and should expect 2. Record ids are built from a 12-hour clock, so a call at 1 a.m. and one at 1 p.m. get the same time digits. That risks id collisions and breaks time ordering. Finally, if an insert or update throws, the database connection is left open. Answered calls must be stored as Talk, ids must be unique across the day, and connections must always be closed.

In the OnRead handler, a T key on a device whose status is Ring, arriving within 3000 ms of the previous key, counts as answering an incoming call. If pk.id is not empty, the handler writes "接听来电" and calls updateRecord(pk). Only after that does it call pk.setStatus(JDStatus.Talk). updateRecord writes (byte)pk.b into k, so it stores the old Ring value. The test confirms this: after READ and then "KEY 1 T", it expects k to be 1. The status only becomes 2 later, when the H key updates the row.

The fix is to set the status to Talk before the id check and the update. setStatus already runs on every path through that branch, whether or not pk.id is empty, so moving it up changes only what updateRecord sees. One consequence needs a careful look. With pk.b equal to Talk, updateRecord appends " and devid=?" to the Where clause. The answer-time update therefore also filters on pk.devid. The row was inserted with that device's devid, so it should still match, but I want to confirm that pk.devid holds the same string that went into the insert. The test's Rows().Single() check showing 2 will catch a mismatch, because a non-matching Where clause would leave k unchanged.

Separately, the id comes from DateTime.Now.ToString("yyMMddhhmmssfff"). Here hh is the 12-hour hour, so morning and afternoon times share the same digits. Two calls exactly twelve hours apart, to the millisecond, would produce the same id. More realistically, ids stop sorting in time order within a day. Using HH gives the 24-hour hour. The id stays a 15-digit string, as the comment above it describes, so nothing that relies on its length changes.

Both insertRecord and updateRecord open an OleDbConnection, build and run a command, and then call Close. If ExecuteNonQuery throws (a bad row, a locked database, a type mismatch), Close is skipped and the connection leaks. I could wrap each method in a using block on the connection, which would be more idiomatic. However, the code is consistently written with explicit Open and Close calls, so I'll keep that style. The body after Open goes into try, and Close goes into finally. Open itself stays outside the try, because if it fails there is nothing to close. The command objects are not disposed either way; I'm leaving that as it is.

The positional parameter order in updateRecord must stay the same after re-indenting: wav, then id, then devid. That is the order the question-mark placeholders appear. The File.Exists check still decides whether the wav column is included, and an empty wavfile still skips it.

The existing test should change from expecting 1 to expecting 2 right after "KEY 1 T". This pins down that the answer-time update writes Talk and that the devid filter still matches the inserted row. The later step, where a.wav is written and H is sent, should still expect 2 and "a.wav". A test of the id format would ideally show that an afternoon timestamp yields a two-digit hour of 12 or more. That depends on the clock unless time can be injected, so I would probably only assert the 15-digit length there.